When I edit a note and save it with the mouse, the save button keeps the focus under Mono. If I then press the space bar, the note is saved again. That can overwrite or change data without my meaning to. The space bar should not trigger a second save, and focus should move on the way it does under Windows.

Saving a note probably disables the note box (gbNotiz), and the same likely holds for the template and document boxes. Under Windows, disabling a container moves focus to the next control. Under Mono the disabled box keeps the focus, so its save button still takes the space bar and saves again. I'll handle EnabledChanged on gbNotiz, gbVorlage and gbDokumente in frmMain. When a box is disabled and still ContainsFocus, SelectNextControl moves the focus on. I prefer this to guarding every button's click handler, because it fixes the cause in one place for all three boxes. A box that is enabled again, or that never had focus, is left alone.

The test needs to send a real key to whatever has focus. Without a window manager the form has no X focus, so the harness needs a Taste helper that posts WM_KEYDOWN and WM_KEYUP through XplatUI to the focused handle. The test selects note "Anruf" and changes the subject. It focuses btnNotizEditieren and clicks it, then presses Space. Then it asserts that the stored note reads "Anruf erledigt Rückruf".